Every admin entity save trims the localized and internal names to a hard-coded 150 characters, and this literal is repeated across many factories. The name length limit should be defined once, in one place, so all entity saves stay consistent and can be adjusted together when the database column changes.

In this factory's save override, `LocalizedName` is cut from `TranslatedNetsportName` with `TrimCompleteWordsToLength(150)`. In the Japanese/Chinese branch, `InternalName` is cut from `OriginalNetsportName` with the same 150. The other admin factories repeat the same two calls through `StringUtil.TrimCompleteWordsToLength(..., 150)`. Each literal is an independent copy of one database limit, so a change to the entity name column means hunting through every file. I will use a single shared name, `DB_LENGTH_ENTITY_NAME`. It probably belongs on the common admin factory base, so every override sees it without defining its own. Per-file constants would keep the same drift problem.

The branches that copy `LocalizedName` into `InternalName` need no edit, because they inherit the limit. The per-column trims to 50 further down are a separate limit and stay untouched. The comments that say "150" may become stale and still need a look. All remaining factories must switch too. A test should check that a name longer than the limit is cut at a whole-word boundary no longer than the constant, for both names.